Saving a setting to the application's .config file fails: the value is written to disk, but the call then errors out, and later reads of that setting may not return the new value. Saving should complete cleanly, and later reads should see the new value.

When the registry key path is not used, the setter opens the exe configuration for LANREROApplication.ApplicationFilename. It adds or updates the entry, calls Config.Save(), and then assigns the value straight into ConfigurationManager.AppSettings[Name]. That assignment is the problem. The runtime's AppSettings collection is read-only, so writing to it throws a configuration error even though the file has already been saved. The caller sees a failure for a save that actually worked.

There is no supported way to patch the cached collection in place. The right move is to call ConfigurationManager.RefreshSection("appSettings") after saving. That drops the cached section, so the next GetConfigSetting reads the file again. This assumes the file opened through ApplicationFilename is the same config the running process reads, which is probably true but worth checking. The comment needs updating to match. A test should save both a new name and an existing name, expect no exception, and confirm that GetConfigSetting then returns the saved value.